The key-parameter classes (RSA, DSA) and several other callers work through a text/byte buffer type whose methods have meaningless one- or two-letter names. Reading the code means remembering which letter clears, which returns text, which returns bytes or a length, and which checks a prefix. One letter even means two unrelated things depending on its arguments. That makes the key import/export paths hard to review and easy to misuse. I want the buffer's operations to have descriptive names everywhere they are used, with no change in behaviour.

In the RSA key parameters class, every field (modulus, exponent, prime1, prime2, exponent1, exponent2, coefficient, privateExponent, and the two cached key texts) is a TextBuffer. The code drives them through calls like B(), H(), N(), I(), O(...), Q(..., ...), rY(...), m(...), rX(...) and rS(...). From context, B() empties the buffer. H() returns its contents as a string. N() gives the byte length, which is what IsEmpty, FillParameters and the private-key check compare against zero. I() hands back the bytes. O(byte[]), Q(bytes, length), rY(other buffer) and m(string) all replace the contents. In the format-detection method, the argumentless O() trims whitespace, rX tests whether the text starts with a marker, and rS returns a position.

The problem is not a bug in any one method. It is that none of these names says what it does. The worst case is O: with a byte array it loads content, and with no arguments it trims. A reader of the RSA constructor and of the PEM/XML marker check sees the same name doing unrelated jobs. The DSA parameters class, the HTTP/transfer component and the cleartext-signature armor class have the same pattern, so the fix belongs on the buffer type itself.

I'm renaming the buffer's methods and not adding comments or local wrapper helpers in each caller. Wrappers would leave the cryptic names as the real API and scatter duplicates around. Renaming at the source makes every call site read correctly. The mapping I'm using:
- B becomes ClearContent.
- H becomes ToText.
- N becomes ByteCount.
- I becomes ToByteArray.
- The argumentless O becomes TrimWhiteSpace.
- rX becomes HasPrefix.
- rS becomes IndexOfText.
- The four content-replacing methods (byte array, byte array plus length, another buffer, and string) collapse into one SetContent overload set.

They all do the same thing from the caller's point of view, and overloads match how C# usually expresses that.

Folding four methods into one overloaded name is the part that needs care. I have to confirm overload resolution lands where it did before. SetContent(c.modulus.ToByteArray(), c.modulus.ByteCount()) must hit the length-taking version. CopyFrom's SetContent(c.privateExponent) must pick the buffer-copy overload, not something convertible. The export paths pass the string result of the certificate-encoding helpers, so they need the string overload. The byte-slice loader passes whatever StringHelper.a returns, and I should check which overload that lands on. A literal null argument would become ambiguous, so I'll look for any caller that passes one. Every comparison stays exactly as it is, including the `> 0` and `<= 0` checks on ByteCount and the IndexOfText tests in the marker check. This is a pure rename and should not change any condition.

Beyond this file, the buffer type's declarations have to be renamed, and every other caller must follow. That includes the DSA parameters class, the transfer component's IV, key and password accessors and its config handling, and the armor class's payload, hashes and cleartext accessors. Other callers probably exist elsewhere in the project and still need a search. Any reflection or string-based lookup of these method names would also need a look, though I don't expect any.

For tests, behaviour must be pinned down, not the names. Round-tripping RSA and DSA keys through each keyFormat should produce identical text. FillParameters should still leave RSAParameters fields untouched when the matching part is empty. IsEmpty and the private-key check should return the same results for empty, public-only and full keys. CopyFrom and CopyPublicFrom should copy exact bytes. The marker detection should still accept and reject the same PEM and XML inputs, including ones with leading whitespace that trimming handles.